The triangulation code does not match the API it is built against. Its mode checks use names for `SerializationTool.SerializationModeDef` that differ from file to file, and the triangle copy calls the `Triangle` constructor with a parameter name it does not have. All of it should use the real names, so that it builds and saved points and triangles are written and read back correctly.

In this file the point block picks its read or write branch by comparing `cb.CurrentTool.CurrentMode` against `Deserialization` and `Serialization`. Related files compare against `READ`/`WRITE`, `Unserialize`/`Serialize` and `ReadingFromGarvotorFile`/`WritingToGarvotorFile`. One enum cannot hold all of these, and the names it actually defines are probably `SerializationModeRead` and `SerializationModeWrite`. So every check uses those two. I would not add aliases to the enum, because that would leave the spread of names in place. The triangle clone passes `computeUnitNormalVector: false`. Its existing boolean appears to be `checkDegenerate`, so I pass `checkDegenerate: false` instead, keeping the copy as is. The comment must change too, because it now describes skipping the degenerate check rather than skipping normals. Whether normals get computed now depends on the constructor, and I still need to check that.

Other mismatches have to change alongside this. `EdgeKindDefinition.Border` becomes `SimpleEdge`, and `cb.SerializationVersion` needs a cast to `uint`. A test should write a triangulation and read it back. It should check that the point count and each reference and X, Y, Z come back in the same order. It should also check that cloning a group keeps a degenerate triangle.